In the store's training card list, dragging a finger up or down to scroll the cards can buy the card the finger lands on when it lifts. The purchase goes through because the drag is treated as a tap. A scroll should never spend coins, and a plain tap on a card's buy button should still buy it. The player and transfer lists have the same problem.

In UI_Store_TrainingList the pending buy is cleared only when the finger's movement, normalised by screen size, is more than 0.05 on the x axis and also more than 0.05 on the y axis. A vertical scroll hardly moves in x, so isTouchingPlayerItemButton stays set. The buy then fires if the touch ends over a button. UI_Traning_PlayerList and UI_Transfers_PlayersList use the same "both axes" test, and one comment there even says a purely vertical drag still counts as a tap. I could raise or lower the threshold, but the cause is the conjunction itself, so I switch it to "either axis" in all three lists and update the comments. The 5% bound stays the same.

The test must show two things: a drag buys nothing, and a real tap still buys. I give card 0's bt_Buy the viewport and shrink the other buttons to zero scale, because the views have no layout. That keeps the finger over card 0 while the list moves under it. The start and end points sit 30 pixels either side of the button's centre, so the drag is vertical only. That is the case the old condition missed. After the drag the coins stay at 120. After a touch that starts and ends at the same point, 50 coins are taken and the total falls to 70. The test also checks that no errors were logged.